In CameraMove, the pilot-mode flag is named `Pi`. That reads like the math constant and hides its purpose. Give it a name that says the camera is currently piloting. Behaviour must not change. The goal is for readers of Pilot, unPilot and the update logic to grasp the flag at a glance.

CameraMove keeps a private bool `Pi`. Pilot() sets it to true, and unPilot() clears it, nulls Head and restores the saved rotation. The update branch logs the flag and, when it is false, looks at BundleManager.Instance.CurrentRobot. The doc comment already calls it the pilot mode flag. The name itself tells a reader nothing, and next to float math it could be taken for π. I'll rename it to `Piloting`, which reads naturally in `if (!Piloting)`. I prefer that to `IsPilot` or `PilotMode` because it describes an ongoing state.

The field is private, so every use sits in this class: the declaration, the two assignments, the Debug.Log call and the condition. All of them have to change together. Nothing outside should reference it, but a quick search is still worth doing. The public methods Pilot and unPilot keep their names, so any UI events bound to them still work. There is nothing new to test beyond checking that it compiles and that entering and leaving pilot mode behaves as before. The same readability pass also touches other files, with renames such as the loop counter in DemosManager.